When an enemy's target dies partway through a sword swing, before the hit lands, the attack event fails because no target is in range, and the enemy can hang. The enemy should swing at nothing and go back to walking forward.

OnSpineAttackEvent sets _isAttackEvent and then plays the sword hit effect. It builds the followTarget from combat.GetNearestTargetInAttackRange().transform. The comment states the assumption: a target is always in range when the event fires. That fails when the target dies during the wind-up. The lookup probably returns null, and reading .transform on it throws. That error probably stops the rest of the attack handling.

I'll do the lookup once and store it in a local. If nothing comes back, I return early and play no effect. _isAttackEvent is still set first, so the attack cycle can finish as it normally does. I'm not drawing the effect at a fixed spot instead, because a blood splash on empty ground would look wrong. I'll also reword the comment. The test should kill the baker during the LHQ's next swing, before the hit. After some more steps it checks that the LHQ is in AnimState.Move, that its x position has moved forward, and that no errors were logged.